Several handlers in the Dienst class use cryptic local names that make the code hard to follow. Examples are `knd` and `a` for the detected image, `a2`/`g2` in callbacks, `ziel2`, `anh`, `tisch`, `taken`, and `pcms` (a list in one place, a folder in another), along with `kk`, `m` and `dname`. Anyone reading or reviewing the open, extract, burn, audio and rip paths has to work out what each one holds. Please give these locals names that say what they contain. Behaviour, messages and JSON keys must stay exactly as they are.

Right now the handlers call `Abbild.Erkennen(q)` and keep the result in `knd` in one method and in `a` in another. Then they branch on its `Art`, `Direkt` and `Hinweis`. In the burn-from-image method the outer variable is named `a`, which is why the progress lambdas there use `a2` and `g2` as parameter names. The open method uses plain `(ph, a, g)` for the same kind of callback. So the two places that do the same work read differently, and only because of a name collision.

The other names have the same problem on a smaller scale. `ziel2` is the target file path of an extracted entry. `anh` mirrors the `anhaengen` parameter. `tisch` is the audio work folder. `taken` holds the selected track numbers. In the rip method `pcms` is a folder path, but in the audio-burn method `pcms` is a `List<string>` of PCM files. `kk` is the per-iteration copy of `nr` that the progress closure captures. `m` is the user-supplied track name, and `dname` is the output file name. None of these tell the reader what they hold without tracing them back.

I plan to rename only, with no change in logic. The detected image becomes `erkannt` in both methods. That frees the lambda parameters in the burn method to be `(ph, a, g)` and `(ph, a, g, x)`, which matches the open method. The other renames are `zielDatei`, `anhaengen`, `arbeitsordner`, `gewaehlt`, `pcmOrdner`, `stelle`, `titelName` and `dateiname`. I considered restructuring the duplicated archive/non-direct conversion branches into a shared helper, since the code clearly suggests it. But that would mix a behavioural refactor into what should be a pure readability change, so I leave the branches as they are.

The main risk is C#'s rule against a lambda parameter or nested local reusing a name that is already in scope. Once `a` is no longer a local in the burn method, the lambdas may use `a` and `g`. I still need to check that no other `a` or `g` local exists in that method's enclosing scope. The compiler will catch a clash, but I want to check the burn method deliberately. The same goes for `stelle`, `titelName`, `dateiname` and `pcmOrdner` inside the rip loop. `stelle` must stay a fresh copy made inside the loop body. That way each progress callback keeps its own track index rather than capturing the changing `nr`. The rename must not move that declaration.

Nothing outside these methods should need to change, because every renamed identifier is a method-local. The JSON keys read from `p` stay as string literals, for example "anhaengen" and "titel". The keys written into the result, such as "name", "format", "dateisystem" and "hinweis", are unaffected. `Brenner.Daten` still receives the same boolean in the same position. The exception messages are not touched.

For verification, a clean build is the main check, since a missed occurrence or a shadowing conflict shows up there. The existing behaviour tests for opening an image, extracting entries, burning from an archive or non-direct image, burning audio, and ripping should pass unchanged. If I add anything, it should pin down that rip progress reports increase per track using the captured index. It should also confirm that the detection hint still appears under "hinweis" after a successful burn.